Multiplayer needs three player inputs that do not exist yet: opening the scoreboard, opening the buy menu, and dropping the current weapon. Players cannot bind or trigger these actions today. The input flags and the per-slot input layout should carry all three alongside the existing actions. The retail layout must be left intact, so existing bindings and the 40-entry input array keep working unchanged.

The PlayerAction flags enum packs one action per bit of an int. Its comment says bits 6 and 7 are unused, and bit 30 (WeaponCategory9) is the highest value that stays positive. PlayerInputSlot numbers the input array, and slots 37 to 39 exist only as Unused37–Unused39 placeholders that pad the layout to 40 entries. I need three new actions, and there are exactly three free bits and three free slots. So I fill bits 6 and 7 with Scoreboard and BuyMenu, and bit 31 with DropWeapon. I rename the placeholder slots 37–39 to match. Growing the enum to long or extending the array past 40 would break the existing layout, and reusing the gaps avoids that.

The main edge case is that 1 << 31 is int.MinValue, so DropWeapon reads negative. I need to check for code that treats the action mask as signed, such as comparisons like > 0, sign-extending casts to long, or serialization that assumes positive values. I'll update both doc comments to say this. Any code that refers to Unused37–39 will stop compiling and needs updating, and I probably also need default bindings and UI labels for the new slots. A test should confirm that each new flag round-trips through the mask, that DropWeapon is detected with HasFlag or a bitwise AND despite being negative, and that each slot maps to its action.